Each test class that needs an indicator builds its own copy, with its trigger box, activator, meshes, primer and crystal renderers. Each also has its own way of pressing the mouse on a point on screen. WorldTests has a Touch helper that projects the activator to screen coordinates with a hand-written tan 30° formula. GearTests and ScoreTests carry their own variants. These copies drift apart and are easy to get wrong. Indicator construction and screen presses should each have one shared form that every test class uses.

Right now WorldTests.Indicator wires everything up by hand. It makes the Indicator node, sets a trigger BoxCollider sized 3×4×2 and adds an Activator child with its own collider at (0, 2, -6). It then creates Mesh, Forbidden, Red, Blue and Primer children. GearTests and ScoreTests do nearly the same thing with different sizes and helpers. Touch walks the character up to the indicator and then computes the mouse position with k = 0.57735·Δz/540. That formula only holds for a camera looking straight down +z. GearTests already has a more general Press that projects through the camera's forward, up and right vectors.

My plan is to put one parametrised Indicator(parent, areaSize, activatorOffset) on LevelBuilder and move that general Press into the EngineTest base. WorldTests then reduces to a single call with (3,4,2) and (0,2,-6). Touch becomes a Put followed by Press(indicator.activator, 0.6f). I prefer the projection-based Press over keeping WorldTests' shortcut because it doesn't depend on the camera's orientation. It also gives every class the same behaviour. One difference is that the shared Press steps the host one extra 0.02 s after release, which Touch didn't do before. That is probably harmless, but the World tests that use Touch need a run to confirm their timing assertions still hold.

The shared builder sets localPosition to zero and names the area "Indicator", which matches what WorldTests did. GearTests needs its own position and layer 2, so it sets those after building. ScoreTests can no longer press the screen centre blindly and will pass the chest or the activator instead. The existing tests are the check here: indicator activation in WorldTests must still trigger after the 0.6 s hold.